When the client update fails in UpdateViewClient, the method still rewrites the client's insurer associations and returns the row id as if it had succeeded. Callers cannot tell that the save failed, and the client can end up with new insurer links while its main data stays old. A failed update should leave the associations alone and be reported to the caller.

Right now UpdateViewClient calls UpdateClient and keeps the result in flag, but never looks at it. It always calls UpdateClientAssociate with the insurer ids, then returns rowId. A failure in the main update is swallowed: the associations get changed anyway and the caller gets a non-zero id that looks like success. Related update paths have the same gap. The associate path calls UpdateAssociateInsurer without checking ok. The insurer path overwrites flag with the CSV result, so an earlier failure is lost. Those get the same kind of fix.

I could change the return type to bool, but callers probably depend on getting an int id back. So I'll keep the signature and return 0 on failure. That probably works as a sentinel because a real row id is likely non-zero, but I still need to check how callers read the return value. Association updates run only when flag is true. A test should make UpdateClient fail and assert the result is 0 and the associations are unchanged. The success case should still return rowId.